The page-access properties class in Calmeria.Cargo.Konfigurasjon names its list of required permission identifiers with the unclear word "Pelrimex". The same word also shows up in the matching constructor parameter and doc comments, and in related code: the user's available menu ids, the menu grouping id base, and the favourite-deletion helpers. The name doesn't say what the array holds, so readers have to guess. These should be renamed to plain "Ids" wording so the access rules can be read directly. Behaviour must stay exactly the same.

Today PagePropertiesCargo has a public property PermissionPelrimex, an array of TilgangsRettigheter. The XML summary already calls it the IDs of the user's access rights. The main constructor takes an optional permissionPelrimex argument defaulting to null. A second constructor wraps a single permission into a one-element array. RequiresAllPermissions says whether all of them or just one are needed. The word "Pelrimex" means nothing in either the Norwegian or the English naming, and its meaning is unclear. It is plainly a list of ids, so I want to rename it to PermissionIds, with the parameter as permissionIds and the see-cref references updated.

A pure rename is the right scope. Adding an alias property or keeping the old name obsolete would leave the confusing word in the public surface and double the serialized shape. Callers need updating together. The user-access cargo passes PermissionIds into HasAllPermissions and HasAnyPermission, and it also holds AvailableMenuPelrimex, which becomes AvailableMenuIds. The menu service uses MenuPelrimexWithGroupingsStartFrom for the synthetic grouping ids 10000 and 10001. The favourite deletion helpers and local variables should go to Ids wording as well. Any caller using the named argument permissionPelrimex would break, so I'll probably need to search the whole solution for "Pelrimex". If any of these objects are serialized by property name, the stored or wire shape probably changes too, and that still needs a look.

Behaviour shouldn't move. The existing tests on page access should still pass: a null or empty PermissionIds grants manager access, a single-permission page checks that permission, and the all-versus-any switch stays intact.